The ToNiceObject methods on the production content models, which are cash flow, production and emission, each store the newly built values object in a throwaway local before returning it. This adds noise for no gain. Have them return the constructed object directly, with behaviour unchanged, so the conversion code reads cleanly and consistently.

Right now ToNiceObject on the cash flow model builds a CashFlowValues from TimeValues and the base series (OpexValuesBase, CapexValuesBase, AbexValuesBase, ExpexValuesBase, TaxPayableValuesBase, PostTaxCashFlowValuesBase, RevenueValuesBase, SummaryValuesBase). It assigns the result to a local named values and returns that on the next line. The local serves no purpose: nothing inspects or changes it before the return. The production and emission models follow the same pattern with ProductionValues and EmissionValues, so I'm tidying all three together and keeping them uniform.

This is a purely cosmetic change. The constructor arguments and their order stay exactly as they are, so the resulting object is identical and there are no new edge cases. I'm deliberately not touching the constructors or the property set, because that would widen the scope. Existing tests that call ToNiceObject and check that each series lands in the right property should still pass. If no such tests exist, a simple round-trip assertion per model would guard the argument order.